The workbook export saves the active Excel workbook with a culture object in the last SaveAs argument, but that argument is Excel's Local flag, which expects a true/false value. Handing it a culture object is probably either rejected at save time or read in a way nobody meant, so the save's locale behaviour is unclear. The export should save the workbook reliably under Excel's default, non-UI locale on any machine, whether or not the target folder already exists.

Right now the save routine builds a CultureInfo for en-US and passes it as the twelfth argument to ActiveWorkbook.SaveAs in both branches: the one where the folder taken from getFileSavePath() up to its last backslash already exists, and the one where Directory.CreateDirectory runs first. The comment claims this pins the save to a fixed locale. But in the Excel interop SaveAs signature that last parameter is Local, a boolean that picks between Excel's UI language (true) and the default VBA-style language (false). A CultureInfo is not a boolean, so the COM call probably either fails on a type mismatch or coerces the value unpredictably. Either way, it does not set a culture.

The fix is to pass oMissing there, as is already done for the other optional arguments the call leaves unset. Local then stays at its default, which means the save does not use the Excel UI locale, and that is the fixed, locale-independent behaviour the old comment wanted. I could pass false explicitly, but oMissing fits the rest of the call and does the same thing. Setting the thread culture around the call is a heavier change the save doesn't need. Both SaveAs calls must change together, or the folder-creation branch keeps the broken argument. With the culture gone, the CultureInfo variable and the System.Globalization using serve no purpose, so I remove them and update the comment to describe the default.

A test should save once into an existing folder and once into a missing one. It should check that SaveAs succeeds and produces an xlOpenXMLWorkbook file in both cases, ideally with the process running under a non-English culture.